Several spots in the print-start and job-sending code carry throwaway locals that add nothing. A value is read into a temporary only to be used once on the next line, a local is assigned and never read, and an awaited message box is first parked in a variable. This makes the media left offset logic harder to follow and review. I want these spots tidied so the code reads directly, with no change at all to the offsets sent to the engine, the log output, or when the retry message box appears.

In the media left offset setup, both automatic branches take the edge position from the CIS sensor, divide it by 4 and add 20. They then copy ConfigFileHandler.left_adjustment into a local int called left_adjustment and use it once, in mediaLeftOffset * 1000 - left_adjustment. In the off-mode branch, left_offset is set from PaperManager.MEDOffset and never read, because the log line and SetLeftOffset both read PaperManager.MEDOffset directly. In the background sender, the result of MetroMessageBox.Show is stored in awaitResult and awaited on the next line.

I plan to inline ConfigFileHandler.left_adjustment into the subtraction, drop left_offset entirely, and await the message box call directly. I am inlining rather than hoisting one shared adjustment variable above both branches because each branch is self-contained and commented with worked examples. A shared variable would spread one value across branches that currently read independently. Inlining keeps the arithmetic exactly where the comments describe it.

Behaviour has to stay identical. Assuming left_adjustment is an int field, probably, the expression type does not change. It is read at the same point as before, so the timing of the read is unchanged. The clamping checks, mediaLeftOffset >= 0 and the one that adds PaperManager.MEDLinerDistance, are untouched. The edge case to check is the worked example from the comment: edge 203 with left_adjustment 5000 should still give 65000. Negative results should still clamp to 0 in the auto modes. Off mode should still pass MEDOffset through unclamped. A regression test should pin these three outcomes, and check that the retry message box is still awaited only when retried is true.